When a search over the record array in the bBrowser code starts at a position other than 1, it checks the wrong range. It stops at position iCount instead of checking iCount positions from the start. A group item or row number that lies past that point is never found, and some searches check nothing at all. Searches should cover exactly the requested number of positions from iStart.

Both search loops, one matching column 6 against oRecordGroupItem and one matching column 4 against uRowNo, run iSour from iStart while iSour <= iCount. That treats iCount as the last position to check. Yet the normalisation just above turns a negative iCount into ALen(auRecord) + iCount - iStart + 1, which is a count of positions measured from iStart. The two meanings agree only when iStart is 1. For a later iStart, the loop skips trailing elements, or runs zero times when iCount < iStart. I will change both bounds to iSour < iStart + iCount so the loop takes exactly iCount steps starting at iStart. I will also reword the comment, which currently describes iCount as the last position.

A count of 0 should then check nothing. For iStart 1 the result should be the same as before. The normalisation code stays as it is. It still needs a look whether a positive iCount can reach past ALen and index out of range.

Tests should use a non-1 iStart with the match near the end of the array, a negative iCount, and iCount 0. They should check that the first match is returned, or 0 when there is none.